In the static `Start` factory of the prefab-born zombie dealer, the local that holds the newly created GameObject is called `transformTemp`. That name suggests a temporary Transform, when it is actually the dealer's long-lived host object. It should be given a clear, accurate name, with behavior left unchanged.

Right now `Start(StgEventAbs stgEvent)` creates a `new GameObject("StgPrefabBornDealer")`, puts it in a local named `transformTemp`, adds a `StgPrefabBornZombieDealer` component to it and stores the event on that component. The object is not a Transform, and it is not temporary, since the dealer component lives on it. So the name misleads anyone reading the code. I'll rename the local to `dealerObject`, which says what it is. The GameObject name string "StgPrefabBornDealer" stays as it is. It looks like a copy from the non-zombie dealer, but changing it could affect anything that looks up objects by name, so that needs a separate look.

The same misleading name appears in `StgPrefabBornDealer.Start` and `StgZombieBornDealer.Start`. I'll rename it there too so all three factories stay consistent. This is purely a local rename with no change in behavior. Compiling the project is enough to check it, and no new test is needed.